The save-and-load test starts a timer that closes any open error box. It is disposed only at the very end, so when an assertion fails earlier the timer keeps running into later tests and can close their forms. It should always be cleaned up.

The test creates a System.Windows.Forms.Timer with a 500 interval whose Tick handler closes every open form and records its title in lstErrorBoxes. The timer is then started, and tmr.Dispose() is called just before Assert.Empty(lstErrorBoxes). Any failing Assert before that point throws, so Dispose is skipped and the timer stays live. Later tests that open a form could then have it closed under them.

I could wrap the body in try/finally, but a using declaration on tmr is shorter and disposes the timer on every exit from the method, and I can drop the explicit Dispose call. Disposal now happens after Assert.Empty rather than before it. A WinForms timer ticks only through the message loop, so this probably makes no difference to the list check. The using declaration needs C# 8 or later. The project probably allows that already, but it still needs a look. There is no direct test for the leak beyond checking that later form-based tests no longer lose their forms.